The Upgrade dialog does not fully show its licence entry area. Parts of the embedded licence control, its button or link, or the Continue button fall outside the visible area, or Continue sits on top of the entry. Users need to see and reach all of it.

The Upgrade form hosts the SD_License1 control, which holds Button1 and LinkLabel1, with btn_Continue beside it. The symptom is that some of these end up beyond their parent's client area, or Continue overlaps the licence control. The cause is probably the fixed Location and Size values in the form and control layout. I need to look at both designers and change the sizes and positions so every control fits inside its own parent and Continue sits clear of SD_License1. I prefer this to turning on AutoScroll, which would still hide part of a short entry behind a scroll bar.

The test should pin down the geometry, not the pixel values. It sets up a fresh cabinet with Cabinet(), then passes MainWindow a handler that casts the dialog to Upgrade. For each of the four controls, it checks that Parent.ClientRectangle contains the control's Bounds. Those bounds are relative to the parent, so Button1 and LinkLabel1 are checked against SD_License1 and the other two against the form. It also checks that btn_Continue and SD_License1 do not intersect. Any containment failure adds the control name and its bounds to a list, and an overlap adds "btn_Continue", so the test output shows which control is cut off. The handler closes the dialog, and the test asserts that the list is empty.